The Civil 3D 2021 cleanup always removes the Autodesk Desktop App and the Genuine Autodesk Service, even though other Autodesk products on the same machine share them. Today it deletes their shortcuts, registry entries and folders, and it kills their running processes. On a machine that still has another Autodesk product installed, that leaves the product broken or unlicensed. The caller should be able to choose whether these shared components are cleaned. When the caller chooses not to, everything specific to Civil 3D 2021 should still be removed as it is now.

The routine removes a fixed set of Civil 3D 2021 leftovers in stages and reports progress after each stage. Mixed into those stages are items that do not belong to Civil 3D alone. These are the "Autodesk 桌面应用程序" Start Menu folder and its desktop shortcut, the LocalMachine and WOW6432Node keys ending in "Autodesk Desktop App", and the Desktop App and Genuine Autodesk Service folders under LocalAppData, AppData and Program Files (x86). The routine also kills AdAppMgrSvc.exe, AutodeskDesktopApp.exe and GenuineService.exe. All of this runs unconditionally, so any other Autodesk install on the machine loses its updater and licensing service.

I'll gate each of these on a boolean, cleanSharedComponents, that the caller supplies. The method signature and its call sites need to carry it, so I need to check where the method is declared and invoked and pick a default there. The Civil-specific deletions stay exactly as they are. The gate touches only the shared items, so progress steps and log messages are unchanged.

The process kills matter most. The code notes that the processes are stopped so they do not hold files open during deletion. If the shared folders are kept, there is no reason to stop those processes, and killing the Genuine service on a machine that still uses it is exactly the harm I want to avoid. So the three KillProcess calls go inside a single block under the flag.

For the registry, acadKeys and wow6432Keys are flat arrays that are deleted in a loop. I could split the Desktop App paths into separate arrays. Instead I'll filter inside the loop: a key is deleted when the flag is set or when it does not end with "\Autodesk Desktop App". That keeps the lists readable as the inventory of what gets removed. The cost is that the match depends on exact spelling. EndsWith with a plain string is case-sensitive, so an entry spelled differently would slip through and still be deleted. The comment says the R24.0 path is deleted again under CurrentUser further down. I still need to check whether a Desktop App key is in that CurrentUser list and, if so, gate it the same way. The S-1-5-18 Installer entries and the UPI keys also need a look for anything belonging to the shared components.

Some things I'll deliberately leave alone. The AppManager and FeaturedApps 2020-2021 bundles are scoped to the AutoCAD 2020–2021 generation rather than to Desktop App itself, so I keep deleting them unconditionally. The same goes for the Program Files (x86) AutoCAD 2021 folder. Path.Combine with a null LocalAppData still falls back to an empty string under the flag, which is unchanged behaviour.

A test should run the routine with the flag false against a fake file system and registry. It should assert that the Desktop App and Genuine paths, the two Desktop App keys, the shortcut and the Start Menu folder survive, and that none of the three processes is killed. With the flag false, the C3D 2021 folders and other keys must still go. With the flag true, the result should match today's full cleanup.